Two wrapper methods pass named arguments that don't match their target overloads: `PrintRequestSegmentInResponse` uses `isInner: true` and `PrintReceiver` uses `isNested: true`. Because of this, the eligibility print class doesn't compile. Both should call their response-printing overloads correctly, so that request segments and receivers print as part of the response.

`PrintRequestSegmentInResponse` forwards to `PrintRequestSegment(currentItem, isInner: true)`, and the one-argument `PrintReceiver` forwards to a two-argument `PrintReceiver(currentItem, isNested: true)`. The two-argument overloads these wrappers are meant to hit probably both name that boolean `showResponse`. A named argument that matches no parameter makes overload resolution fail. Both wrappers are meant to select the response variant, so the fix is to pass `showResponse: true` at each call. I prefer keeping the named form to switching to a bare positional `true`, because the name documents intent and would catch a future rename again.

The parameter name in both overloads still needs a check to confirm it really is `showResponse`. The `DateFormat` helper in HIPAAUtilities is becoming an extension method alongside this, so calls written as `x.DateFormat(code)` may now rely on it. Since this is a compile fix, the test is mainly that the project builds. Beyond that, a printed response page should include the request segment and receiver blocks.